After copying a financial plan to a target year, the screen jumps to that year. A copy from the pre-2019 plan screen to 2019 or later asks that screen to show a year outside its range. Such a copy should still succeed without errors. The screen should simply stay on its current year when the target is out of range.

After the copy and the confirmation message, the handler sets dtpRok.Value to dtpRokKopiuj.Value so the form shows the plan it just wrote. The older plan screen's dtpRok has a MaxDate, and 2019 onward is probably handled by a separate screen, so a 2018→2019 copy tries to set a value past MaxDate. The date picker would probably throw at that point, after the data is already written. The fix is to switch years only when dtpRokKopiuj.Value <= dtpRok.MaxDate and otherwise stay put. I prefer this to clamping to MaxDate, which would show a different year than the one written.

The other copy handler, which assigns dtpRok.Value the same way, needs the same guard. While I'm in this file I also drop the unused Edytor and XtraPrinting.Preview usings. A test should copy from 2018 to 2019, check that no exception is raised and the year stays put, and check that an in-range copy still switches years.